The student API methods in this class call stored procedures through CommandExecutor, passing SpParameters such as @Action and structured tables. Each executor, though, is built with only the throwException option and is never told it is running stored procedures. The same mismatch appears in the other API classes. These calls should run as stored procedures everywhere, so that every student lookup and save reaches its procedure with its parameters as intended.

In all three methods here, a CommandExecutor is built from the "ConnectionString" entry of the "Setting" hashtable in Application state, with throwException: true as the only option. A SqlServer SpParameters set is then filled in, and results come back into tables named "Student Master". Everything about these calls targets a stored procedure, but the executor's own setting for that is never set. So how the command is run depends on whatever CommandExecutor assumes by default. I think that is the root of the failures, and it is also why the same shape recurs across the API layer.

The fix is to pass useStoredProcedure: true wherever an executor is created for these procedure calls. I'm not adding it alongside throwException. That means the executor's error behaviour falls back to its default, so each catch block still needs a look. The existing "Database Exception" response has to keep coming back when a call fails. The comment about Action being lowercased with no null check describes a crash that happens before the executor runs, so this change doesn't touch it. I'm fixing all the call sites consistently, not only one method. A partial fix would leave the same class half-working.

The same pattern lives in other API files: the sid-table lookup, the Section Master query, and MultipleTypeFile, where the executors pass enCrypt: true and need the same correction. A test should drive each method inside a request context and check two things. First, the procedure receives @Action and any structured parameters, and the "Student Master" table comes back filled. Second, a failing procedure still produces the expected error response and is not thrown out to the caller.